The AirplanesController no longer compiles against the current core APIs. It still declares the object returned by `AMCore.Instance.inventoryData` as an `InventoryController`. It also plays the in-air queue warning through the old `AudioCategory.SFX` channel argument. Across the project, the audio manager's `Play` now takes an `AEAudioChannel` value, and the inventory data has its own type. This file needs to build again and keep its behaviour. Credits still need to move correctly for tickets, fuel, maintenance and the inventory return penalty. The queue warning still needs to be heard as a world-layer sound.

Right now four methods in AirplanesController store `AMCore.Instance.inventoryData` in a local typed `InventoryController`. Those are `SendAirplaneToInventory`, the ticket income transfer, the fuel cost deduction and the maintenance cost deduction. From the other call sites, such as Topbar reading `AMCore.Instance.inventoryData.Credits`, that property probably returns an `InventoryData` now, so the declared type no longer matches. The in-air queue check runs `CurrentInAirQueueCycles % 3 == 0`. On that cycle it calls `simpleAudioManager.Play(AudioCategory.SFX, "inAirQueueWarning", .65f)`, using a channel enum the audio manager apparently no longer accepts.

The smallest fix is to change the local declarations to `InventoryData` and keep the variable name `inventoryController`. The calls that follow, `AddAirplane`, `changeCredits` with its `ChangeCreditsType` arguments, and the later uses of `penaltyCredits`, stay untouched. I could switch to `var`, but an explicit type keeps the code readable next to the rest of the codebase. I'm not renaming the variable because that would widen the edit for no gain. I still need to confirm that `InventoryData` exposes `AddAirplane` and `changeCredits` with the same signatures.

For the audio, I have to pick a channel. The other updated callers sort their sounds by layer: UI sounds and Topbar's money sounds go to `AEAudioChannel.sharedLayers`, and world-scene effects go to `AEAudioChannel.worldLayer`. The queue warning belongs to planes circling in the world view, so `worldLayer` fits. That choice also matters because TimelineScreen fades `worldLayer` to 0 while it is open. The volume .65f and the every-third-cycle condition stay as they are. Beyond compiling, a check should confirm that the queue warning still fires every third cycle on the world channel. It should also confirm that ticket, fuel and maintenance transfers change credits with the same sign and type as before.